Files without a byte-order mark are read with the system default encoding. On .NET that default is UTF-8, not the Windows ANSI page the writer uses, so accented characters in BOM-less documents come out garbled. Reading should match the writing side and keep characters intact.

Right now the detection reader is a StreamReader opened on rutaDeDocumento with Encoding.Default and BOM detection turned on. After Peek, CurrentEncoding goes into encodingDelFichero. When a BOM is present it decides the encoding and nothing is wrong. When there is no BOM, the fallback is Encoding.Default. On .NET Framework that is the ANSI code page, but on .NET (Core) it is UTF-8. So a BOM-less file holding Windows-1252 bytes such as á or ñ gets decoded as invalid UTF-8 and turns into replacement characters.

I'll pass Encoding.GetEncoding(1252) as the fallback so the reader agrees with what the writer produces. BOM detection still takes precedence. On .NET, code page 1252 probably needs CodePagesEncodingProvider registered at startup, and I still need to check that. The writer side should use 1252 explicitly as well and not rely on Encoding.Default. A test should round-trip a BOM-less file containing accented characters and also confirm that a UTF-8 file with a BOM is still detected as UTF-8.